The test host can only make someone an administrator by passing a true/false flag, so tests cannot check how other administrator values such as "y", "Yes" or " Y" are treated. Tests also need to count how often the stub server saw a request, from any test class, not only from one.

Today the Host constructor takes a bool admin and maps it to SetAdministrator("Y") or null. That means no test can feed in an exact administrator value. New admin tests want to show that only an exact "Y" turns on the admin panel and the demo box. The stub server fixture only answers Saw, a yes/no existence check. Meanwhile one test class keeps its own private Count helper that locks Server.Requests and counts prefix matches. Other new test classes need that same count to check that a logon did or did not reach "POST /Production/session".

So I change the constructor parameter to a string administrator and pass it straight through. I also move Count onto the fixture, with Saw built on Count(start) > 0, so both share one lock and one matching rule. The callers also have to change: the SoapHost helper becomes new Host("Y"), and the class with the private Count drops it and calls _server.Count. I should also check for any other callers that still pass admin: true. Tests should cover the exact-"Y" rule and the request counts before and after an action.